The scene harness does not carry some shop flows all the way through. Two cases fail or go untested today. In the first, a character is bought, the role window is closed, and then the window is reopened to train that character. In the second, the pet window is opened and closed before equipment is upgraded, and the confirmation must not reach the pet shop. The prize wheel is only tested by sending it a message directly, not through the real route of a three-star stage clear. I want these flows to behave as in the game and to be tested that way, because the current tests skip the paths players take.

Right now the confirm popup is set up as one named panel. Its money label is looked up on the popup root, and its boxes are simply hidden. The equipment and pet windows get their shop scripts added, but nothing wires their Exit buttons to send Exit_Attend. A shop that was opened and then closed therefore probably keeps hold of the popup's events. The next Set_Yes can then reach the wrong shop, or a reopened window can register twice. The wheel is built as one of the always-present panels, and the shop test J21 drives it by sending ShowTurntable and PayTurntable by hand.

My fix is to make the scene match the game's wiring rather than patch the tests. Each popup box becomes its own panel, and the upgrade box holds popup_money_Label. The Exit button on Menu_equip and Menu_pet becomes a button that sends Exit_Attend, so the shop lets go of the popup. The wheel becomes a hidden panel with btn_collider sending PayTurntable and btn_exit sending HideTurntable, so only menu_main or a result screen activates it. A small helper that mimics UIButtonMessage keeps these buttons uniform. The loading panel gains its menu_loading script. I could keep the wheel active and keep poking it with messages, but that would never exercise the three-star path.

For the tests, J17 should go on after the purchase. It reopens the role window and confirms training. That should leave 8800 coins and a level of 2 + 2 on pc_chrinfo[1], with the character still selected. J18 should open the pet window and leave through 82_menu_pet/Exit before upgrading equipment. Besides the coin and item level checks, it asserts that pet_unlock[0] is still 1 + 2, so the equipment confirmation did not touch pets.

J21 moves out of the shop tests into the gameplay tests. There it plays stage 1 to a three-star result, goes back to the main menu and taps btn_collider. To make the prize deterministic I fix the gameplay runs' seed to "1". I expect "获得铜钱  1000" and a final coin total of the starting 100, plus the result's coin count, plus 1000. The test also checks that the star is recorded as 3, and that the paid collect-all still logs its pay request.